Some code in the paint game is hard to read. In the album and history screen, the aspect-ratio check for wider screens casts both operands to float, which only adds noise. The index read from a saved history item's name sits in a variable called `num`, which says nothing about what it holds. I want these spots tidied so the intent is clear. Behaviour must not change: layout on wide screens and reopening a history item should work exactly as before.

The layout branch checks `(float)Screen.height / (float)Screen.width <= 1.6`. If this passes, every album button in `dict_AlbumBtn` is shrunk and the grid spacing is pulled tighter. In the history list, the setup for each item converts `historyName_Array[2]` to an int named `num`. It then stores that value in `Config.sharedConfig.historyIndex` when the user taps the item. Neither spot is wrong. They are just harder to read than they need to be. This is part of a wider cleanup that also renames vague locals like `flag` and `ablut`, and the other screen with the same ratio check gets the same edit.

For the ratio, I keep the cast on `Screen.height`. Casting one operand to float is enough to make the division float, so dropping the second cast changes nothing. I could remove both casts and compare integers, but that would truncate the ratio and break the 1.6 threshold. One cast is the minimal safe form. I rename `num` to `savedIndex` because it is the index parsed out of the saved file name and later becomes the history index. The new name should not clash with anything in the enclosing loop or lambda, but I'll check that scope before renaming.

A test should confirm that a 1920x1200 screen (ratio exactly 1.6) still takes the shrunk-button branch and a taller ratio does not. It should also confirm that tapping a history item sets `historyIndex` to the number parsed from the third segment of its name.